In NumberSprites, the loop that assigns digit and comma sprites keeps its offset in a variable called `size`, even though it holds a position in the number string. The name misleads anyone reading or changing the right-alignment logic. It should be renamed to match what it holds, with no change in behavior.

The loop walks every slot in `sprites`. For each slot it computes `i-(sprites.Length-stringNumber.Length)`, which right-aligns the formatted number. The comment's example is 5 slots and "123": slot 0 gets -2, so slots 0 and 1 are hidden. A negative value disables the sprite. Otherwise the value indexes into `stringNumber` to choose either `sprComma` or `baseName` plus the digit character. The value is an index into the string, not a size, so calling it `size` hides what the code does. It also invites misreadings, such as treating it as a length when later changing the alignment or padding.

I am renaming it to `charIndex` everywhere it appears: the declaration, the negative check, and both string lookups. The arithmetic and the comparisons stay exactly as they are. Since the variable is local to the loop, nothing else needs updating. No new test is required, but any existing test should still show the leading slots disabled and the trailing slots carrying the right digit or comma sprite names.